The thread pool's handler wiring only works when every member is a DALDATORThreadEx. Any other IThreadEx makes adding or removing handlers throw InvalidCastException. Registration should accept the general ThreadEx implementation so pools built from other ThreadEx-based workers can be used without crashing.

Right now, AddHandler_ThreadEx and RemoveHandler_ThreadEx take an IThreadEx and subscribe to _ERunWorkerCompleted through the interface. To reach _EDoWorkEndAutoReset, they cast the argument to DALDATORThreadEx. The comment above the cast says it plainly: any member that is not a DALDATORThreadEx throws InvalidCastException. That ties the pool to one specific subclass. The event is probably declared on the ThreadEx base, so casting to ThreadEx instead still reaches _EDoWorkEndAutoReset and also admits any ThreadEx-derived worker. I need to confirm that ThreadEx really declares the event and that DALDATORThreadEx derives from it.

Another option is to move _EDoWorkEndAutoReset onto IThreadEx and drop the cast altogether. That would touch every implementer, so I'll keep the narrower change. Removal has to use the same cast as addition, or handlers stay attached. An IThreadEx that isn't a ThreadEx still throws, so the comment should name ThreadEx now. A test should add and remove a non-DALDATOR ThreadEx member without an exception, and it should check that both the completion event and the auto-reset event still reach the pool.